On the reference unit and treatment unit forms, pressing Return on a row should bring up the input panel for that row. Today the panel only opens if it is already showing, so users cannot open it from the keys and the tests have to force it visible first.

The tests document the flaw themselves: the comment says the panels "open only when they already show (gaps/4 §1.7)". The reference unit test sets `_InputPanelNumeric` to visible before sending Return and D3. The treatment unit tests do the same through an `OpenPanel` helper for both `_InputPanelNumeric` and `_InputPanelLeftRight`. That workaround hides the bug, because Return on a hidden panel never gets tested. Once the forms open the panel on Return whatever its current visibility, the tests should press Return on its own, exactly as a user would.

In this file I drop the forced visibility and its comment. The key sequence to the row, then Return and D3, then btnOk_MouseUp and the check that row 3 of `_arrayValues` holds "3", now proves that Return alone opens the numeric panel. In the treatment unit tests `OpenPanel` goes away and each call becomes a plain Return. That covers the left/right panel too, and the out-of-range case where 40 lies outside 1–30. The check that the numeric panel is hidden after OK stays, so the panel still has to close properly after that edit.